Drawing the diagram control's overlays (the paper, the diagram border, snap lines, distance and size snaps, snap points, the move line, size markers and end-lock points and fields) currently means fetching a renderer object for the control's scale factor on every paint, only to call helpers that don't depend on that object. This adds per-paint lookups and ties the paint code to scale-factor plumbing it doesn't need. The wanted outcome: the paint paths call these drawing helpers directly, with the same visual result, and the per-scale renderer lookup disappears from them.

In the paint handler, inside the DiagramDrawer using block, the code calls DiagramControlRenderer.GetRenderer(ApplicationRenderer.GetScaleFactor(this)) and keeps the result in diagramDraw. The only use of that local is as a receiver for DrawPaper, DrawDiagramBorder, DrawSnapLines, DrawDistanceSnap, DrawSnapPoints and DrawMoveLine. Each call already gets the DiagramDrawer plus whatever data it needs, such as Diagram, GridSettings, Size, AutoSnapLines, EvaluatedDistances, Font, the hover snap point and the move line. SimDiagramControl does the same thing to get a renderer for DrawHorizontalSize, DrawVerticalSize, DrawEndLockPoint and DrawEndLockField. That control fetches by a scaleFactor field and in one place spells out the fully qualified ElleRen.DiagramControl name.

The renderer instance doesn't seem to contribute anything to these calls. Scaling probably arrives through the drawer, so a cached object per scale only adds ceremony. One option is to keep the instance and cache it in a field. The simpler move is to make these helpers static on a utility class, DiagramControlDrawingUtils, and call them directly. Then the GetRenderer lookups go away, and SimDiagramControl only needs a using for ElleRen.DiagramControl. I should confirm that none of the moved methods reads per-instance state from the old renderer, such as a scale-dependent pen width or a cached resource. If one does, that value has to be computed from the drawer instead, or the visuals will drift at non-100% scaling.

The call sites keep their conditions unchanged. DrawPaper runs only when showPaper and showDiagramBorders are both set, and otherwise DrawDiagramBorder runs when showDiagramBorders is set. The snap visuals stay gated on !canvasProcessor.LockedPositions, and DrawSnapPoints also needs GridSettings.SnapToBorderSnapPoints. Argument order and values stay exactly as they are. Any other callers of the old renderer methods elsewhere in the project need the same treatment. I also need to check whether DiagramControlRenderer still has any users, or whether it can be reduced or removed.

For testing, the useful check is a rendering comparison at more than one scale factor. Paint the control with paper on, with borders only, and with positions both locked and unlocked, and compare the output before and after. The snap-line, distance-snap and end-lock overlays should come out pixel-identical.